In the main form, the options form field and several other fields have meaningless names such as JRaTacyPZf, which makes the code hard to read and maintain. They should get descriptive names that say what each one holds. Behaviour must not change.

The accessor here creates the OptionsForm once, on first use, and caches it in the field JRaTacyPZf. On that first call it sets the form's Icon, hooks CultureChanged and CheckUpdatesClicked, and registers the form with locMgr. Later calls return the cached instance. The name tells a reader nothing, so I rename the field to optionsForm. The same goes for the other unclear fields in the main form: the selection start and end, the pending-end flag, the stop-at-end flag, the frame-step flag, and the NeedSaveToAVI setting. While I am in there, I also fix the StartPalyback typo and give Do a clear name.

The lazy creation stays as it is. It guarantees the handlers and the localization entry are added only once, and I don't want to touch that logic. Every reference has to move along with the rename, including code comments. So do tests that read fields by name through reflection: App.Get with "yyfTr8B7PX" must become "stopAtSelectionEnd", or it fails at runtime, not at compile time. Callers of StartPalyback probably need updating too, and that still needs a search. The existing play-selection test should keep passing with the new name.